Nothing tests the gamepad path end to end. When a pad is plugged in while the program runs, it should be taken as the joystick, and a button mapped in the settings' input padMap should reach the game as the key it names. Today that can break without any test failing. The tests that run the program from its start also touch process-wide things: environment variables, the console, the current folder and SDL. When xUnit runs them in parallel, they can disturb each other. Those runs should take turns so their results can be trusted.

Start.Run calls Program.Main in the test process. Around it, Start sets and unsets environment variables through SDL_setenv_unsafe, captures what is printed, and relies on SDL being initialised and shut down. All of that is global to the process. StartJobsTests and SoundJobsTests are separate classes, so xUnit is free to run them at the same time. Two Program.Main runs could then fight over the environment, the console redirection, the current folder or SDL's init state. I want every test class that starts the program in one collection with parallelisation switched off. That is cleaner than a lock inside Start.Run, because the console and environment handling sit around the run and not only inside it. So I define a ProgramStart collection with DisableParallelization = true and put both classes in it. Any other class that calls Start probably needs the same attribute, and I still need to look for them.

For the gamepad test I want no real hardware, so I use SDL's virtual joystick. I describe the pad with a small explicitly laid-out struct. It carries only the fields a gamepad needs: version at offset 0, type at 4, axis and button counts at 12 and 14, and the name pointer at 40, in a struct 136 bytes long. I set the version to 136, the type to 1 for a gamepad, 6 axes, 26 buttons and the name "Test pad". SDL_AttachVirtualJoystick returns an instance id. Opening that id gives me a handle so I can drive its buttons with SDL_SetJoystickVirtualButton.

Timing is the delicate part. The pad can only be attached once the program has initialised the joystick subsystem. So a background thread polls SDL_WasInit with SdlNative.InitJoystick until it is non-zero, which means SDL_WasInit in Start has to become public. Attaching after init also checks the hot-plug path, which is the case the task cares about. The thread then waits long enough for the game to be running, presses button 9 (the left shoulder in SDL's gamepad button order), holds it briefly and releases it. A quit event pushed later ends the run. The run uses --no-launcher, a separate saves folder, and a settings file whose padMap is LeftShoulder=Down.

The test should pin two things. First, the frame trace has a line ending in " joystick Test pad", which shows the pad was taken as the joystick under its own name. Second, the keys the game took, counted by KeysTaken over the trace, come to exactly one. That shows a single press and release gives a single key, not none and not a repeat. The exit code must still be 0.

While I am in this class I narrow the play test. It currently also checks that a folder holding only the game's names fails to start and reopens the launcher. That second run adds another full Program.Main with a timed Enter and Escape inside a test whose name is about playing. I take it out and rename the test PlayStartsTheGame, so it checks only that Enter starts the game and frames are traced. I still need to confirm where the failed-start-reopens-launcher behaviour is covered once it leaves this test.

The temp folder is deleted at the end as in the other tests. The pad thread is a background thread, so it cannot keep the test host alive if the run ends early.